The SetWindowPos flag values are defined twice: once as an enum with the unclear name _f2cc6_ next to the window-position struct, and again under a readable name. There should be one definition so the flag list cannot drift and the struct's text form stays consistent.

Right now the window-position struct's ToString prints x, y, cx and cy, then casts the raw flags field to _f2cc6_ and prints that. Because _f2cc6_ has the [Flags] attribute, a combination prints as a list of SWP_* names, and an unnamed value prints as a number. The same eleven bits, from SWP_NOSIZE at 0x0001 to SWP_NOSENDCHANGING at 0x0400, probably already exist under the name SetWindowPosFlags. Keeping two copies means one could change without the other, and the unclear name does not say what the values are. I will delete _f2cc6_ and cast to SetWindowPosFlags, rather than keep _f2cc6_ as an alias that only adds more indirection.

Before relying on it, I need to confirm that SetWindowPosFlags is also marked [Flags], has the same values, and uses the same member names. If any of that differs, ToString output changes. Every other use of _f2cc6_ in the project also has to switch over, or the build breaks. A test should check that ToString on a struct with SWP_NOSIZE and SWP_NOMOVE set still lists both flag names after the coordinates. The test helpers are being merged the same way, so each exists once and is shared.